In the node's right-click menu, choosing "Expand" does nothing. The menu is a ContextMenuStrip, but the handler still looks up the view the old MenuItem way, so it never finds it. Expand should select the node in the view it was clicked in and expand it.

The context menu handler builds a ContextMenuStrip and adds "Expand", "Properties" and "Runbook" items with handlers. Expand_Command tries to recover the GoView through GoContextMenu.FindView(sender as MenuItem). With a ContextMenuStrip the sender is a ToolStripItem, not a MenuItem. The cast therefore gives null, FindView most likely returns null too, and the `v != null` guard skips both the selection and ExpandNode. The command silently does nothing.

The handler already has the view in hand when it builds the menu. So I'll set the view on the Expand item's Tag and read it back in Expand_Command by casting sender to ToolStripItem and taking Tag as GoView. That is simpler than walking up from the item to its owner strip and mapping that back to a view. Properties and Runbook may have the same sender-type problem, and I still need to look at them. A test should check that clicking Expand selects this node in that view and calls ExpandNode.